The stock-card detail window opens its own database connection and hand-builds a command and a data adapter just to read one card's name and its list of movements. Many other screens and helpers repeat the same connection, parameter and reader boilerplate, each slightly differently. This should be brought into line with the project's shared way of running a parameterised query, so there is one place that decides how connections are opened and how empty results come back. The window must keep showing the same header text and the same movements with running balances, in the same order.

Today Getir opens a SqlConnection from Islemler.Command.Connection's connection string. On that connection it runs two things. The first is a scalar query for STKCINSI from STKKART, whose result goes into lblBaslik after the stock code. The second is a SqlDataAdapter query over STKHAR that fills a DataTable with date, document, reference, module, account, depot, split GIRIS/CIKIS quantities and prices, ordered by STKHARTAR, STKHARREFNO, STKHARSIRANO. After that the method adds a BAKIYE column and works out the running balance. None of this is wrong, but it is the same pattern that the parameter helpers, the design-data routine and the currency-rate lookup each write out again.

I'll replace both calls with Obredex.Data.Eta.VeriErisim. Deger will handle the name, and Tablo will handle the movements. Each takes the SQL followed by alternating parameter names and values, here just "@STKKOD" and _stkKod. The other call sites are being moved to the same two functions, and that is why I'm using them rather than keeping a local connection or adding a small private helper in this form. The query text, the NOLOCK hints, the SirketName prefix and the ordering stay exactly as they are, so the rows and their order don't change. Because Tablo returns a DataTable, the following steps (adding BAKIYE, the balance loop) keep working on dt as before. The surrounding Try still catches any failure from the helpers.

For the header, the old code used If(ExecuteScalar, "") and then ToString.Trim. A missing card gives Nothing, which becomes an empty name. A NULL STKCINSI gives DBNull, which also prints as empty. The parameter helper elsewhere drops its IsDBNull check when it switches to Deger, so Deger probably turns DBNull into Nothing already. Either way, this expression produces the same text. The one real difference is connection lifetime: both queries used to share one connection, and now each helper call probably opens and closes its own. That is harmless for two reads with no transaction.

I should also check whether this file still needs its System.Data.SqlClient import once these usages are gone, and whether anything else in it still opens its own connection. A test should check three things. First, the label reads the code plus the trimmed name, with just the code and two spaces when there is no card. Second, the movements come back in date/ref/sequence order, with GIRIS and CIKIS split by STKHARGCFLAG. Third, BAKIYE is still filled in as before.